The scene builder wraps the home list's favourites wiring in a null check. If the asset scroll list is missing, the build quietly leaves the favourites edit button unwired, and nobody notices. This step should assume the home list exists and fail loudly when it doesn't. It should only wire the edit button and give it its "edit" label, and no longer wire the favourites-tab toggle.

Today the block looks up the AssetsScroll under gui with a pattern-matching null check. Only when a list is found does it fill favoriteEditButton, hook ToggleFavoritesEditMode, and add an "Edit Label" LocalizedText if none exists yet. It also reaches into SetAssetScrollTarget to fill m_FavoriteToggle and bind it to ResetElementsWithFavorite. The guard hides a broken build: a missing list produces a scene with a dead edit button and no error. The other builder is moving the same way, finding the existing "Refresh" button instead of creating a fresh one, so this builder should also trust the hierarchy.

I'll fetch the list directly and let a missing list throw at build time. I'll wire the edit button unconditionally and always set the label text to "edit". I'm dropping the existence check on the label, so I still need to look at whether SceneKit.UI reuses a child with the same name. If it doesn't, an earlier label would be duplicated. I'm removing the m_FavoriteToggle wiring from this step. Whether the tab still resets elements then needs checking, probably in the home list's own part. A test should confirm that the built scene's favoriteEditButton fires ToggleFavoritesEditMode and carries exactly one "edit" label.